When the scheduler is told to schedule even past dates, a notification whose date has already passed still goes to the device's notification system. The device should only receive notifications its framework will still accept, so stale reminders don't fire late or get rejected.

Right now `Schedule` checks the notification's rule, and if an `AssociatedSystem` exists it always calls `ScheduleLocalNotification`. With `AlwaysScheduleIfInPast` set, a date an hour in the past goes straight to the device. The interface gives the scheduler no way to ask how late a date the device framework still accepts, or what "now" is for that framework. So I'm adding two members to the interface. `GetFrameworkProps` returns a small struct with a `timeout` in milliseconds, where `long.MaxValue` means the framework takes no notifications at all. `GetSnapshotTime` returns the present in milliseconds since 1970 UTC. I could have the scheduler read `DateTime.Now` itself, but asking the system keeps the timeout and clock on the device side. It also lets a stub control them in tests.

To compare dates consistently I need a `ToUTCTimeSpan` helper that calls `ToUniversalTime` before subtracting the Unix epoch. That helper matters because callers pass local `DateTime.Now` values. The scheduler checks the sentinel first, then hands off only when date plus timeout is at or after the snapshot. The bound is inclusive. The native system implements both members, reading the timeout through a new PInvoke. Any other implementers of the interface probably need the same two members. The test should pin down that a date an hour in the past, with `AlwaysScheduleIfInPast` on, leaves the scheduled count at zero.